The installer's flags message has no way to carry six options that the install workflow now needs: automatically installing and rebooting passive cluster nodes, cleaning up an existing instance, the client authentication mode (an integer), patching a standby CommServe, and registering the active CommServe. A caller that wants to send any of these has nowhere to put it, and cannot tell whether a value was given or just left at its default. These options should be carried in both XML and the binary form, reachable through the generic field lookups, and each should report whether it was explicitly set.

Today InstallerFlags pairs each scalar option with a "Specified" flag that only the property setter turns on. getFieldValue returns the value along with that flag, so callers can tell "set to false" from "never set". Every generic entry point, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, dispatches on fieldId % 10, and the comments warn that a field has to sit under the case for its own last digit in all of them, or reads and writes disagree. getNameToFieldId matches names exactly, and getAllFields lists each field by hand. The six options I need are missing from all of these places, so they cannot be set or read by name or id.

I add autoInstallPassiveNodes, autoRebootPassiveNodes, cleanupExistingInstance, patchStandbyCS and registerActiveCS as bools and clientAuthMode as an int. Each is an XML attribute with a ProtoMember id, and each setter also marks its Specified flag. I could put each id into its last-digit bucket in the four switches, but that means editing six scattered cases in four methods, and a single slip silently breaks one direction of the lookup. Instead I put explicit id checks ahead of each switch. That costs a few extra compares per lookup, but it keeps each new field's handling in one visible spot per method, where it can't end up in the wrong bucket. The same pattern goes into FirewallInstall, CSClientInfo and WebConsole for their new fields, so it stays consistent across the message classes.

Callers need to ask whether clientAuthMode was supplied, so I expose isclientAuthModeSet. I also expose ispreferredIPFamilySet, which reads the existing preferredIPFamilyFieldSpecified flag. These have empty setters, probably so serializers that expect a read-write property don't fail. It's worth a look at how the sibling is*Set properties are treated by XML serialization, so they don't get written out as attributes.

A few edge cases. setFieldValue unboxes with (bool) and (int), so a caller passing a long or a string throws instead of coercing. That matches how the existing fields behave, per the WebConsole comments. An unset field reads back as false or 0 with a false return, which is the contract I want. The new ids have to be unique among this class's fields and the base class's fields; because my checks run first, a collision would hide an existing field. I also need to confirm that the PrimitiveType names boolean_ and int_ are the right ones. The getAllFields entries I'm next to use stringType and msgType, so I should compare with how other bool and int fields are declared.

Beyond this class, whatever produces or consumes these messages on the other side of the wire probably needs the same names and ids. getAllFields gets the six entries after sqlInstall, and getFieldDef has to return the same name, type and id, since the comments require the two to agree.

Tests should pin down, for each new field: a round trip through setFieldValue and getFieldValue, with the return flipping from false to true once the field is set. They should check that getNameToFieldId maps each exact name to its id, and that getFieldDef and getAllFields agree on name, type and id. They should check that getFieldAttribute returns an XmlAttributeAttribute and a ProtoMember carrying the same id as on the property. Finally, XML serialization should emit and parse the attributes, and isclientAuthModeSet should track the Specified flag.